The price info service reports a successful save or audit with the result type MsgType.Success. The other basic-config services are moving to MsgType.WithOk. This file should report success the same way, so callers can handle every save result consistently. It also carries an unused import of the BillCommon repositories namespace, which should go.

Right now the save path returns a BillHandleResult with Type = MsgType.Success. The message is "审核成功！" when entity.Flag == 1 and "保存成功！" otherwise. The combination, workshop-init and other price-info services are switching their success results to MsgType.WithOk. If this file keeps Success, any caller that checks for WithOk would treat this save differently. So I change only the Type value and leave the message selection on entity.Flag as it is. I am not adding a mapping layer, because the other services set the enum directly at the return site, and I'll match them.

I also drop the using for TelriDor.Web.BasicConfigModules.Domain.Repositories.BillCommon. That is part of the same import cleanup happening across the module. Before removing it, I need to confirm nothing in this file still resolves a type from that namespace, or the build will break. A test should check that both the audit branch (Flag == 1) and the plain save branch return Type WithOk, each with its unchanged message.